The thumbnail view control has accumulated some hard-to-read code. The second timer, which delays repopulating thumbnails after a vertical scroll, is called `timer2`, so nothing says what it is for. The row-capacity calculation adds and subtracts the same gap, the visible-index calculation multiplies by one, and the two methods that load thumbnail sources declare their item variables in a roundabout way. I want this cleaned up so the control's behaviour is easier to follow and maintain. Layout, scrolling and population behaviour must stay exactly the same.

The control has two timers. `timer` ticks every 20 ms. `timer2` has a 400 ms interval and is stopped and restarted every time a 0x115 vertical-scroll message arrives. When it finally ticks, it stops itself, recalculates the visible index range and force-populates the visible area. That makes it a debounce for scrolling, but its name says nothing about that. I'm renaming it to `scrollTimer` and its handler to `scrollTimer_Tick`. The rename has to reach every place the field is used: the field declaration, construction and handler wiring, the tick handler's null check and Stop, the resize path, the scroll case in the message handler, and both disposal blocks (the Dispose override and the later cleanup method). The field is private, so no outside caller depends on it. Any designer or partial file that might mention `timer2` still needs a quick search, but this file is the only change.

Row capacity is computed in two places, the width-change branch and the resize handler. Both use `(this.Width - gapHor + gapHor) / (ThumbSize.Width + gapHor)`, and the `- gapHor + gapHor` cancels out. I'll write it as `(double)this.Width / (ThumbSize.Width + gapHor)`. Casting only the numerator keeps the division in floating point. Because Math.Floor runs on the same value as before, the results are identical, including when the width is smaller than one thumbnail and the result is 0. The early return that sets `m_rowCapacity = 1` in the resize path stays as it is.

In `CalculateVisibleIndex`, `clip.Top * 1` and `(clip.Top + clip.Height) * 1` are no-ops, so I'll remove the multiplications. The casts to double stay, so the divisions are still floating point and Floor and Ceiling still see the same values. I notice that the start index divides by `ThumbSize.Height + 20 + gapVer` and subtracts `marginVer`, while the end index divides by `ThumbSize.Height + 20` with no gap or margin. That asymmetry affects which items count as visible. Changing it would change behaviour, and this task is a pure cleanup, so I'm leaving the formula's semantics alone.

In the two source-loading methods, the `IThumbnailViewItem item = null` declared outside the loop, or declared separately and then assigned, collapses into one declaration inside the loop body. The loop that pairs sources with descriptions can index `srcs[i]` directly instead of copying it into a local `p`. The items are still added to `Items` in the same order, with `ShowCaption` set the same way. Nothing reads `item` after either loop, so narrowing its scope is safe.

I considered extracting the duplicated row-capacity expression into a helper. I'm keeping this change to renames and simplifications so it stays easy to review as behaviour-neutral. A helper could come later.

For testing, the main thing to pin down is unchanged output. Row capacity for a few widths should match: a width exactly divisible by thumb width plus gap, a width just below that, and a width smaller than one thumb. Visible start and end indices for several scroll offsets should also match what they were before. A scroll-message test should confirm the debounce still fires once after 400 ms and triggers population. Disposing the control twice, or before any scroll, should not throw.